The employee health ID card controller guards its actions with bare integer privilege codes such as 4388 and 4390. Nobody reading the attributes can tell which code means view, add, edit or save, and a wrong digit would go unnoticed. Sibling HR controllers (health card, marital status change, military data and others) have the same problem and are getting the same cleanup. The goal is for every permission check in this controller to name the privilege it requires. The numeric values, and therefore who can call each endpoint, must not change.

Each action in this controller carries a DALTATOPermissionAction attribute with literal integers. The list endpoint and GetEmployeeHealthIDCardSearch use 4388. Get by id and Delete use 4390. Put uses 4390 with 4392, and Post uses 4389 with 4392. From how they are paired, I read these as view, edit, add and save for the employee health ID card screen. The codes carry no name, so a reviewer has to look each one up elsewhere.

I am replacing each literal with a cast of a named HRPrivileges member: EmployeeHealthIDCardView, EmployeeHealthIDCardAdd, EmployeeHealthIDCardEdit and EmployeeHealthIDCardSave. The attribute accepts ints, so the cast to int keeps the call valid without touching the attribute's signature. I could change the attribute to take the enum type directly, but it is shared by many controllers across modules. Keeping the int parameter limits this work to the HR controllers.

The members must hold exactly the old values: View 4388, Add 4389, Edit 4390 and Save 4392. Otherwise the authorization rules would shift without any visible sign. Delete currently requires the Edit code, and it keeps exactly that value. Whether it should have a dedicated privilege is a separate question I am not settling here, and it still needs a look.

The same substitution goes into the other HR controllers in the same pass. The enum needs members for each of them with their existing values, for example HealthCardView at 4358 and MilitaryDataDelete at 4399. A test should pin down that each enum member equals the integer it replaces. That would catch a mistyped value before it changes who can reach an endpoint.